The campaign map cannot follow the campaign as it moves to its next location. It has no way to hear each redirection, to wait for the first one, to read the destination's ambient sound, or to see which POIs a narrative has unlocked. The map needs these from the campaign so it can react to location changes, play the right ambience and show newly unlocked POIs.

Right now the campaign component keeps its state private: `temporaryCustomization` and the `unlockedPois` collection. The map component already calls `campaign.WaitForRedirection()` in its `OnStart` without awaiting it, and registers an inventory named after `campaign.NarrativeUnlockedPOIs`. So the campaign has to expose a `Redirection` property, a read-only view of the unlocked POIs, and an `AmbientSound` shortcut. `AmbientSound` reads through `Redirection?.Destination?` and so yields null when either is missing.

For change notification I follow the same string-keyed `Subscribe`/`Unsubscribe` pattern as `NarrativeProgression`, so callers see one consistent shape. Names other than `Redirection` are quietly ignored. For the wait I use a `TaskCompletionSource` completed with `TrySetResult`. Only the first set completes the task. Later sets update the field and fire the handlers, but the task's result stays the first value, and a first set to null still completes it. Continuations may run synchronously inside the setter, probably on the same thread. I still need to check that `unlockedPois` fits `IReadOnlyList<PoiData>` and that `LocationRedirection.Destination` carries `AmbientSound`. Tests should cover these points. The task completes on the first set only. Every set invokes subscribers after the field is updated. Unsubscribing stops the calls. `AmbientSound` is null when there is no redirection or no destination.